Scripts that switch databases break when a database name contains a closing bracket. The USE statement wraps the raw name in brackets without escaping, so a name like Sales]EU produces invalid SQL. Generated scripts should quote such names correctly, as they already do for login names.

Right now the Scripts.USEDB template is "USE [{0}]", and this method fills it with this.DatabaseName and this.Connection.Database as raw strings. A ']' inside the name ends the bracketed identifier too early, so the emitted text is malformed. Login and user names already go through SqlSmoObject.MakeSqlBraket, and the expected test output for those names shows doubled brackets, e.g. [new]]login]. If I escape the name but keep the template's brackets, the name ends up wrapped twice. So I am changing USEDB to "USE {0}" and passing MakeSqlBraket(name) here, for both usedb and usedbRevert. The template is shared, so the other call site that appends USEDB with Connection.Database needs the same change. Any other users of USEDB probably need a look too. USEMASTER is a separate fixed string and is not affected.

For the test, the mapped database should be named "Sales]EU". The expected script should then read "USE [Sales]]EU]", for both creating and dropping the user. The trailing "USE [master]" should stay as it is.